The client tests for config profiles, resource locks and throughput each fake the authority server with a small hand-written HTTP listener that returns canned JSON. These fakes don't behave like the real server. The lock fake echoes any claim back as granted. The throughput fake returns a fixed count. The profile fake invents a file list. So the tests show only that the client parses a reply, not that it works against real server behaviour. I want these tests to run against the actual authority server API, in-process, so that they catch real mismatches between client and server.

Today the test class has a private `Serve` helper. It starts an `HttpListener` on a port from `FreePort()`, answers a fixed number of requests with a lambda over path and body, and then stops. The three affected tests are async. They start `Serve`, run the client, and then await the served task. Each lambda fabricates the reply. The lock one rewrites `"Locked":false` to `"Locked":true` in the request body for `/api/locks/lock`. The throughput one returns a count of 7 whatever was sent. The profile one returns a hard-coded list that includes `Common/../../escape.txt`. None of that matches what the server decides, so a server-side rule the client depends on is never exercised.

The project has an authority server API that can be hosted in the test process, exposing a `Url` plus setup hooks for counters, and optionally a share folder to serve profiles from. I'll use it directly and delete `Serve`. The tests then become plain synchronous methods, because there is no served task to await, and the `using` block disposes the host. I'll need the `AuthorityServer.Server` namespace imported. `Select` on the counter's documents also needs LINQ, which is probably already in scope but still needs a look. I'd rather not grow the fake to mimic lock ownership and counting, because that only duplicates server logic that can drift.

For config profiles, the server builds the changed-file list from the share, so I can no longer hand it a crafted path. Instead I write `escape.txt` at the share root and request the profiles `Common` and `Common/..`. The second resolves to the share itself, so its file comes back as `Common/../escape.txt`. Relative to common data, that probably lands in `_home`. The assertion therefore moves from `_home/../escape.txt` to `_home/escape.txt`. The other checks stay as they are: `depts.csv` copied with its content, `NeedsReload` false, and a recent `ReadLastConfigUpdate`. I should confirm that `Folder` places both folders under `_home` so that the escape target is right.

For locks, the unreachable half still points at a fresh `FreePort()` address and expects a refused, unreleasable claim. Against the real server I can now assert something the echo fake could never show. While ann holds Batch/42, bob on pc2 is refused. After release, a second release still returns false without being sent, and bob's claim then succeeds. That pins down that release actually frees the lock on the server.

For throughput, the first `AddDocument` goes to an unreachable address, so a.pdf is not counted. I then register `counter1` with quota 100 in page mode, point `ServerEndpoint` at the live server, and add b.pdf with 3 pages. The server's recorded documents should be exactly a.pdf then b.pdf, in that order. `CurrentCount` should be 5, the 2 plus 3 pages, rather than the old arbitrary 7. This needs `ServerEndpoint` to be settable after construction and read on each send, which I should check.

The `Sync` helper and the hidden-form note stay as they are. Ports for the unreachable cases still come from `FreePort()`. One risk is that a request for `Common/..` gets rejected by the server rather than listed. If so, the test fails at `UpdateWorkstation` instead of at the file check, and I'll have to rethink how the outside file is produced.